The level map menu is not set up like the host's other menus. It only appears when the menu scene loads: at that point a copy is attached by hand to the main menu manager's list, and its whole 3D map of level nodes is built again on every load. I want the map menu, including its map, built once with the other menus and registered the same way. Each map node must still hold the correct level definition for the current run of the game, so starting a level from the map keeps working after a fresh start.

Right now `MapAssets` builds `mapMenu` as a prefab whose contents are only the energy bar and survival button. It then adds `PlaceMap` to `c.menuScene`. When the menu scene loads, `PlaceMap` looks up the `UIMenuManager` with `mainUIMenuManager` set and instantiates the menu under its `menuTransform`. It appends the copy to `manager.menus` through a `Concat` and then runs `BuildMap` on that copy, which ends with `Filled(map)`. So the map is a scene-only object that bypasses the menu registration every other menu uses, and the spline, selectors and pins are rebuilt on each scene load.

I want the map to belong to the prefab. `BuildMapMenu` will call `BuildMap` on its own `UIMenu` at the end, after the survival button, and `mapMenu` will go into `c.menus` like any other menu. Then `PlaceMap` has no job left. Its `FindObjectsOfType` and `Instantiate` calls were the only users of the `Object` alias, so that using directive goes too. The prefab needs `youAreHere`, `infoPin`, `lockedPin`, `levelEffect` and the two coin tokens while it is being built, so I'll move the `Menu("LevelMapMenu", ...)` call below the lines that create them.

The cost is that each `MapLevelSelector` needs its `levelDefinition`, and those are per-process objects. That is presumably why the old flow built the map inside the scene and called `Filled`. A definition baked into the prefab at setup would go stale once a new process starts. I'll hook `c.processStart` instead. It walks `mapMenu.GetComponentsInChildren<MapLevelSelector>(true)` and sets each definition from `LevelController.GetLevelDefinition(selector.name)`. Passing `true` matters because the menu, or parts of the map, may be inactive. This only works if `BuildMap` names each selector after its level's identifier, so I need to check that naming. I also need to check what `Filled` did beyond this, and whether anything else still relies on it, before I drop the call from `BuildMap`.

The alternative is to keep the scene hook and just stop rebuilding when a copy already exists. That still leaves the menu outside the normal menu list and dependent on finding the main manager at load time. Registering it through `c.menus` puts it through the same path as the other menus. The header comment should now say that the menu holds the survival button and map, and it should no longer describe a scene menu.

Tests should pin three things. The map menu should be reachable through the menu system without a manual scene step. Every selector, active or not, should have a non-null `levelDefinition` that matches its name after a process start. The `nextLevel` and `furthestLevelInCurrentWorld` links should be unchanged. Since menus and popups now come from one setup, existing flows may behave differently. For example, an armoury purchase that falls short may now show a coin top-up popup over the weapon popup, and a test would need to dismiss it.